The map layer misbehaves in several ways. Disposing it while a background draw pass is running can let that pass draw into bitmaps that have already been freed. A redraw requested just before a pass finishes is silently lost, so the screen can show stale content. Arcs whose end point lies left of or above their start point are wrongly skipped as off-screen. Circles get the wrong screen size when the view is rotated, and they can vanish when only part of their outline crosses the area being redrawn. All of these should draw correctly.

Dispose frees the bitmaps first and only then aborts drawThread. It takes LayerDCLock while freeing lastChartMap and merger, but that lock only guards against a small-drawing Invalidate. A draw pass already running can still reach the freed DCs before the abort lands. The order has to be reversed: abort the thread, Join it so the pass has really ended, then free the bitmaps under the lock. The existing empty catch still covers ThreadStateException if the thread was never started, and it covers Join as well. One thing needs a look: if Dispose is ever called from the draw thread itself, Join would wait forever. I also need to confirm that the draw thread does not hold LayerDCLock at a point where the abort is deferred.

At the end of a pass, processStatus goes back to idle after UpdateToScreen. An Invalidate that arrives before that line sees a busy status and only sets restartDrawLayer. The finishing pass never reads that flag again, so the request is dropped. The simplest fix is to read restartDrawLayer once more after setting idle and call Invalidate if it is set. This reuses the normal entry point rather than looping inside the pass. I need to check that Invalidate, or the new pass it starts, clears the flag. If it does not, this becomes an endless chain of redraws.

The arc test builds a Rectangle from startPt to endPt as-is. If the end point is left of or above the start point, the width or height is negative. IntersectsWith then treats the rectangle as empty, so the arc is culled even when it is visible. Normalising with Math.Min for the origin and Math.Abs for the size fixes this without touching the rest of the arc logic.

For circles, the radius is currently half the projected horizontal distance between the two corner points. That follows the scale but collapses under rotation, because a rotated diagonal no longer gives the true horizontal size. Measuring the Euclidean distance from centerPt to the projected point Center.Y + Radiu is unaffected by rotation. The code moves the Y coordinate for the "east" direction, which probably matches this coordinate convention. It works either way, since any single radius offset gives the same length when the scale is uniform.

The early return when rect.Contains(clipRect) is also wrong. The clip area can lie inside the circle's bounding square while its corners stick out past the curve, so the outline does cross it and must be drawn. The return is probably meant for a clip area lying wholly inside the circle, where the outline cannot be seen. So I will also require every corner of clipRect to lie strictly inside the circle, using a private static helper. The helper computes in long so squared pixel distances cannot overflow at high zoom. Using >= on the squared radius errs toward drawing when a corner sits exactly on the circle.

Tests should cover several cases. An arc drawn right-to-left or bottom-to-top that overlaps the clip must be drawn. A circle in a rotated view must get the same screen radius as in an unrotated one. A clip area inside the bounding square but with a corner outside the circle must still draw, while one fully inside must not. An Invalidate that arrives during UpdateToScreen must produce a second pass. Disposing during a running pass must not touch the freed bitmaps.